When no tab is passed and no tab is selected, or the selected tab has no menu bar, asking for "the" menu bar returns nothing, even though other open tabs do have one. Callers that just need some menu bar should get the selected tab's when it exists, otherwise any open tab's. Favourite-marking should still only touch the selected tab.

Today getMenuBar takes a tab, or falls back to SelectedItem when given null, casts its Content to FrameworkElement and looks up "menuBar" by name. If SelectedItem is null, or its content holds no menu bar (a settings page, say), the result is null, and callers with a null tab get nothing while other tabs have a usable menu bar. I want the null case to try SelectedItem first and then walk Items in order, skipping nulls, recursing per tab and returning the first non-null result. SelectedItem is probably also in Items, so it may be checked twice; that is harmless. Explicit tabs keep the old direct lookup.

setFavoriteIfUrlIsKnown currently calls getMenuBar(null). With the new fallback it could colour the bookmark on some unrelated tab's menu bar, so it must ask for SelectedItem directly and stay null when none is selected. Other callers passing null still need a look to see whether the wider fallback suits them. Tests should pin down: selected tab with a menu bar wins; selected without one falls back to another tab; no tabs gives null; the favourite path ignores non-selected tabs.